When several tutorial pages are queued and the player closes one with the close button, the next page comes up from the queue. That page is never recorded as passed, so it can show again later. Any page the player has actually seen should count as passed and not return.

Today OnPressClose first sends PM_HideTutorialBack while g_TutorialID still names the page on screen, because the scene manager uses it to pick the panel to dismiss. If g_PendingTutorial has entries, it moves the first into g_TutorialID, drops it from the queue and sends PM_ShowTutorialBack. Nothing marks that page in player data. Callers that show a page directly mark it themselves, so pages reached through the queue are the only ones left unmarked. That gap is why they can come back.

The fix is to call g_PlayerData.TutorialPassed(g_TutorialID) right after the ID is taken from the queue and before the show is sent. That matches how direct callers mark a page when it appears, rather than marking it on close. The call must not move above the hide transit, or it would mark the page on screen rather than the queued one. The existing queue test should assert that both queued pages, BattleBasic2 and Select, end up passed.